The spreadsheet's Open dialog applies the same file-type filter as saving. A CSV file meant for import is therefore not offered as readily as a workbook. The Open dialog should list CSV files alongside Meldero workbooks by default, so importing a CSV takes no extra filter switching.

Right now PickOpenAsync passes the shared Types array to OpenFilePickerAsync. Types ends with FilePickerFileTypes.All, and the save picker probably uses the same array. That array is built around the workbook format, so opening a CSV means changing the filter first. I don't want to change Types itself, because it likely also drives the save side, and a save filter that offers CSV would suggest writing a CSV.

So I'll add a separate open-only filter array. Its first entry is a combined "Meldero workbook or CSV" type whose patterns are "*" plus WorkbookFileStore.Extension and "*.csv". After that entry I spread the existing Types, so the workbook-only filter and All stay reachable. Then PickOpenAsync switches to this new array. Building from the extension constant keeps the pattern in step if the extension changes. Nothing else in the method changes: a missing provider or an empty selection still returns null. Whether the opening code actually routes a .csv path into import still needs a look.